When a floor photo is shown at 100% (not scaled), the floor picture box on the phone key search screen stays blank under Mono, even though the JPEG loads fine. The photo should be painted on screen at 100%, so users can actually see the floor map.

In the unscaled branch, the code sets PicFloor.SizeMode to Normal and assigns a clone of w_Image, then sets the box's width and height from R_SplitWidth and R_SplitHeight. The loaded w_Image is disposed afterwards, which is fine because PicFloor owns its own copy. Under Mono, though, PictureBox draws nothing in Normal mode when the image is a clone of a 24 bpp JPEG. The scaled branch also uses a clone, and I leave that one as it is. The likely cause is that Image.Clone keeps the original's format and decoder state, and Mono's unscaled paint path doesn't handle that. Constructing a new Bitmap from w_Image gives a fresh bitmap, which Mono paints reliably, and it is still independent of w_Image, so disposing the original stays correct. I'll add a comment explaining why the copy is needed and update the disposal comment to say "copy" instead of "clone".

A test should pin this down on screen, not just check that PicFloor.Image is non-null. The sample floors are blank, so the test writes a solid black JPEG for the floor first. It then clicks the icon that opens that floor, refreshes PicFloor, copies a pixel from the screen inside the box, and asserts that the pixel is black.